Removing a surface material from the sound manager only drops its material name. The sound set itself stays in `surfaceSets`, so stale footstep sets pile up and can still end up in the dictionary. Removing a material should also take its set out of `surfaceSets`.

Today `RemoveSurfaceMaterial` looks the set up in `surfaceSets` only as a guard. It returns early when the index is -1, and otherwise never touches that array. It then finds `set.materialName` in `surfaceMatNames` and compacts that array by shifting later entries down and resizing. The set object keeps its slot in `surfaceSets`, and that is the bug. The old test even asserted that the set survived, so that test has to go, and a new one should pin down the new behaviour.

I'll reuse the index I already have from `Array.IndexOf(surfaceSets, set)` and compact `surfaceSets` the same way the name array is handled: shift the tail down one and `Array.Resize` to `count - 1`. That matches the existing style rather than bringing in a List or LINQ. It also keeps order, which other code probably depends on. Hoisting `count` lets the name block reuse it instead of declaring it again. A missing set still returns before anything changes. A test should check that after removal both `surfaceSets` and `surfaceMatNames` no longer hold the removed set's entries, that the remaining sets keep their order, and that a set not in the array changes nothing.